The BackPlaneBus plug-in still refers to the platform SDK under the old `_3S.ElreVia` namespace, and it binds the language model service through `ILanguageModelManager12`. The rest of the solution is moving to the `PELTELOR.ElreVia` assemblies. There the service is exposed as `ILanguageModelManager21`. Until this changes, the plug-in does not build against the new SDK, and its dependency injection cannot resolve the shared services. We want the plug-in to compile and to get its engine, object manager, online manager, message storage and language model services from the new platform.

This class is the plug-in's dependency bag. It imports `_3S.ElreVia.Core`, `_3S.ElreVia.Core.ComponentModel` and `_3S.ElreVia.Util`. It declares several properties marked `[InjectSingleInstance(Shared = true)]`, each an `ISharedSingleInstanceProvider<T>` whose type argument is fully qualified with `_3S.ElreVia`. Examples are `IEngine5`, `Objects.IObjectManager13`, `Online.IOnlineManager`, `Messages.IMessageStorage2` and `LanguageModel.ILanguageModelManager12`. The SDK now lives under `PELTELOR.ElreVia`, so none of these names resolve.

The fix is a rename. I update the usings and rewrite each fully qualified generic argument to `PELTELOR.ElreVia`. A using alias would keep the old prefix, but that only hides the move, so I do not use one. The language model provider is different: it moves from `ILanguageModelManager12` to `ILanguageModelManager21`. The static `APEnvironment` facade in the sibling file returns `s_bag.Value.LanguageModelMgrProvider.Value` typed as the manager interface. That property has to change to `ILanguageModelManager21` together with this one, or the two types will not match. Properties I don't touch here, such as the utilities provider, stay as they are.

Other files in the plug-in follow the same pattern and need the same treatment. That includes direct calls like `_3S.ElreVia.Core.SystemInstances.ObjectMgr` and the IoModules usings. Callers of `LanguageModelMgr` probably still need a look, in case any of them relies on members that changed between the two interface versions. For testing, a clean build against only the new SDK is the main check. At runtime I would confirm that each injected provider resolves a non-null `Value` on first access through the lazy bag, especially the language model manager with its new interface.